When the stored text for a control attribute matches no enum member, the wrapper properties fall back to values that either aren't members of the enums at all (like `None` or `False`) or are real choices (the `SYSTEM` font). Callers and tests then cannot tell "unknown" from a genuine setting. Attachment, boolean, font, menu class and selection enums each need a distinct value meaning "not recognised".

Each getter loops over the enum members and returns the one whose `ToString()` equals the stored string. If none matches, it returns a hard-coded fallback. Some fallbacks name members that don't exist in the upper-case enums: `Attachx.None`, `Attachy.None`, `Boolean.False`. `Font` falls back to `SYSTEM`, which hides a bad font name behind a legitimate one. So the enums lack a sentinel for "no match". I will add `UNDEFINED = -1` to `Attachx`, `Attachy`, `Boolean`, `Font`, `Menuclass` and `Selection`. Using -1 leaves every existing member's number as it is, so values already persisted or compared numerically keep their meaning. I prefer this to reusing an existing member or making the properties nullable.

The wrapper file also has to change. The attach and font getters should return `UNDEFINED`, and references should use the upper-case names such as `Boolean.FALSE` and `Alignx.LEFT`. The getters for `Menuclass` and `Selection` still need a look. Setters write `value.ToString()`, so assigning `UNDEFINED` would store the literal text "UNDEFINED"; that is worth checking. A test should feed unrecognised text and expect `UNDEFINED` for attach and font. It should also confirm that existing members round-trip and keep their numeric values.